The code carries redundant noise that makes it harder to read. It spells out fully qualified names such as System.Environment.SpecialFolder and Karty_porozumění.ByteImageConverter inside code that already has those in scope. It wraps Dispatcher.Invoke lambdas in explicit Action casts, and it declares an enum with an explicit int base. I want this cleaned up across the project with no change in behaviour, so the code reads plainly.

In App, the static dir field and the local dir in LoadPackages both call Environment.GetFolderPath with System.Environment.SpecialFolder.ApplicationData. Since Environment is already referenced unqualified on the same line, the System prefix adds nothing. The package loop hands Current.Dispatcher.Invoke a lambda wrapped in ((Action)(...)). This is probably an older pattern from before Dispatcher had an Invoke overload taking an Action directly. With that overload, the lambda binds without the cast. The call stays synchronous, so the guarantee in the comment still holds: balicky1 and balicky are appended together on the UI thread and their indexes stay aligned. I'm not touching the local dir that shadows App.dir. It is odd, but it is a separate question.

The same cast removal applies in the handler that collapses load and in the card-drawing routine that calls sb1_Completed. I'm also dropping the Karty_porozumění qualifier on ByteImageConverter.ByteToImage inside that namespace, and removing ": int" from HtmlTokenType, since int is already the default underlying type. Before dropping the casts I should check that the target framework exposes Invoke(Action). Otherwise the calls won't compile, or they resolve to a different overload. No behaviour changes, so the check is a clean build and a quick run in which packages still load in order and the loading indicator still hides.